Loading an Rx sheet (Modbus_CAN_Rx) wrongly rejects rows that differ only in Rx_Start_Bit, so valid tables cannot be packaged. An exact repeated Rx row should still be refused with the "RegisterStartAddress数据与第4行的重复" style error. Only genuinely conflicting rows should be rejected.

When the reader reaches the "Length（bits）" column of an Rx row, it checks for duplicates by asking whether RegisterAmount1 already contains the row's Rx_Start_Bit. RegisterAmount1 is filled from dataRow["Length（bit）"], so a start bit is compared against stored lengths. That key is mismatched, and the lookup reads "Length（bit）" while the title being matched is "Length（bits）", which is probably not the same column. Whether two rows collide then depends on numbers that have nothing to do with each other, so a row that differs from an earlier one only in Rx_Start_Bit can be refused.

The list should hold a value that identifies the source frame, so I will store and look up Rx_CANID. Rows sharing a CAN ID then reach the existing loop that walks index k and compares RegisterStartAddress1[k], because RegisterStartAddress1, RegisterAmount1 and dt.Rows grow in step. I am not changing that loop. I still need to check how it reports errors and whether rows that share a CAN ID but have different start addresses pass. The tests should pin two things. First, a cloned Rx row throws the Modbus_CAN_Rx message naming row 6 against row 4. Second, a copy with only column 13, Rx_Start_Bit, changed to "1" packages to the expected length. The existing Tx duplicate case should stay as it is.